Callers that look up a value by string id, or that need to know whether a camera actually renders to the screen, each repeat the same boilerplate. I want shared helpers: an id lookup that returns the default when missing, and a simple visible-camera test.

The extension class already has TryGetValueDefault, which returns the supplied default when the dictionary or key is missing. For string-keyed tables, callers probably pass default(TValue) themselves every time. I'll add a TryGetValue overload on IDictionary<string, TValue> that forwards to TryGetValueDefault with default(TValue). That keeps the null-dictionary handling in one place instead of duplicating it. The compiler infers TValue from the dictionary, so call sites stay short. I still need to check that this overload doesn't clash with other TryGetValue extensions elsewhere in the project.

For cameras, I'll add OnScreen. It returns true only when the camera is enabled, its rect has positive width and height, and the rect overlaps the unit viewport. The size check rules out zero-sized or inverted rects before Overlaps runs. Overlaps probably uses strict comparisons, so a viewport that only touches the screen edge counts as off screen. Tests should cover a disabled camera, a zero-width rect, a rect fully outside 0..1, a partly overlapping rect, and a missing string key returning the default. One more check: whether the camera's GameObject is active is a separate matter that enabled does not cover.